When several prefab entries in PrefabLoader share the same resource path, only the first load's handle is kept. The other loads' references are never released, so the resource stays pinned after the loader unloads. Every load should be balanced by an unload. Reloading should start from a clean state.

Today the load callback adds the handle to _uiResourceHdls only when the path is not already a key. Any later handle for the same path is dropped. The release routine walks the dictionary and calls resMgr.unload on each recorded handle, so each dropped handle is one reference that is never given back. The resource manager probably keeps a reference count per load, so the resource likely never reaches zero. The dictionary is also not cleared after unloading, so a second load cycle would find stale keys, skip recording the new handles, and leak them as well.

I could key by a list of handles per path, but the first handle already keeps the resource alive. The simpler fix is to unload each duplicate as soon as it arrives, and to clear the dictionary after the release loop. I still need to check that resMgr.unload on a duplicate handle does not free the shared asset while the recorded handle remains. A test should load two entries with the same path, release, and confirm the reference count returns to zero. It should then do a reload and confirm the new handles are recorded.